A unit's displayed attack and HP here show only the base values. The matched user unit entry is looked up but its bonus is never applied. The stats should include that unit's contribution, calculated the same way PartyThumb does it, so that both screens show the same numbers for the same unit.

Right now the code filters the user's unit list by the party thumb's type and takes the first match into mathchedUserUt. It then ignores that entry and sets atk and hp directly from baseAtk and baseHp. That is the cause of the mismatch. The entry's "ut" object holds atk and hp values that are percentages of the base, and PartyThumb already adds that bonus on top. I'll follow the same formula rather than invent a different one. The bonus is the base times the percent over 100, computed in double and cast to int, so it truncates. I store the bonuses in golemAtk and golemHp on the info struct, probably so other parts of the UI can show the breakdown. The displayed atk and hp become base plus bonus.

There are some edge cases. ElementAt(0) already throws if nothing matches, and that does not change. A missing "ut" field, or missing atk or hp inside it, would throw a null reference. A test should check that, for example, base 100 with 50% gives a total of 150, and that the result matches PartyThumb for the same data.